On the company page, the "add to address book" option is wrong for the first card: it does not reflect whether the company's contact details are valid until the user changes tabs. Separately, a company card left behind after the app replaces its main page still reacts to incoming links and can act on them. Only the page currently showing should respond to links, and the address option should be correct from the start.

The company options panel is built in the constructor, after the first card has already been drawn. The usual refresh of the address book option runs on tab changes, so the initial state is never set. The simplest fix is to call companyOptions.EnableAddress(company.ContactIsValid) right after the options object is created. That way the first card matches what later tab changes would produce, and I avoid reordering construction.

OnLink currently skips only links where args.Handled is set. When the app swaps its main page, this page is never navigated away from, so it probably keeps its link subscription. I could unsubscribe when the page disappears, but no navigation-out event happens in that case. Checking at the point of use is more reliable. I return early unless the last entry in App.Current.Navigation's NavigationStack is this page, which needs System.Linq. A null Navigation also makes the page ignore the link. Tests should check that a stale page leaves Handled unset, so the visible page can still take the link.